Two buff IDs map to the wrong buff type. ID 11 gives a keep-heal effect, the same as ID 10, when it should raise attack damage. ID 42 lowers attack damage when it should lower ability. Players get the wrong effect, so these two IDs need to resolve to their intended buff types.

The switch in CoreGameSystem maps numeric buff IDs to buff types. Right now case 11 returns BuffPositive.KeepHeal, which duplicates case 10 line for line and looks like a copy-paste slip. Case 42 shares a fall-through group with 43 and 59–63, so it ends up at BuffAttackDamage.Down. Both should resolve elsewhere. Case 11 should be BuffAttackDamage.Up, and 42 should be BuffAbility.Down.

For 11, I could fold it into the existing attack-up group with 33–36 and the others, but a one-line return in place is a smaller, clearer edit. For 42, I split it out of the group with its own return and leave 43 heading the remaining attack-down cases. 43 and 59–63 must keep returning BuffAttackDamage.Down. I should probably check the buff data or table that assigns these IDs to confirm the intent. A test should pin 10 → KeepHeal, 11 → BuffAttackDamage.Up, 42 → BuffAbility.Down and 43 → BuffAttackDamage.Down.